Empty-pallet (KP) requests on the positive-electrode line are handled as if they came from the negative line. Whichever line raises the request, the conveyor job reads the 负极 follow-up addresses. Each line's request should read its own addresses, so the positive line's empty-pallet requests are served correctly.

In ProcessKpRequests I loop over requestsKP. When a request bit reads true, I take the source address from the dictionary value. But taskType is hard-coded to "负极", so GetRequestAddresses always returns the negative line's request, function and task-number addresses. A request from the positive line therefore reads the wrong signals. The existing comment even says both entries read the same follow-up addresses. ProcessRequests already gets the polarity from the source address, so I do the same here: "正极" if request.Value contains "ZJXL", otherwise "负极". This keeps the two paths consistent and needs no new configuration or mapping table.

One edge case: any address without "ZJXL" falls back to 负极, which keeps today's behaviour for the negative line. I also rewrite the comment to describe the new rule. A test should raise the positive empty-pallet request bit and check that the earliest waiting positive task is released. It should also check that a negative request still reads the negative addresses.